Two problems on the employee career update screen. First, when the screen picks the career row that applies to the login batch, it looks only at the year of the pay effective date. A row dated later in the batch year is chosen even if it takes effect after the batch month, so the wrong career is selected. It should pick the newest row whose year and month are not after the batch period. Second, a restricted user can still modify their own record when the employee number arrives in lower case. The match should ignore letter case.

In the career selection loop, each row with a pay effective date gets iMonth and iYear. The code also builds isPayEffDate as a yyyyMM number, but it never reads it. The match is iBatchYear >= iYear, so months are ignored. Rows come newest first, so a career dated, say, November of the batch year wins over an earlier one even when the batch is for March. The fix I prefer is to compare iBatchPeriod >= isPayEffDate. Since isPayEffDate is already in yyyyMM form, a whole-number comparison orders year and month correctly, and I don't need a separate year-then-month check. I still need to confirm that iBatchPeriod holds the login batch period in the same yyyyMM form, padded the same way, or the comparison will be off. I'll also update the comments around the loop so they describe the period check instead of the year-only one.

The loop's other behaviour stays as it is: the first matching row sets carrierID and the grid selection. An equal period matches because the check is inclusive. Rows with an empty date, or dated after the batch period, still move the selection, and when nothing matches the last row stays selected.

RestrictedUser upper-cases ProfileEmpNo but only trims empID. So a lower-case empID never equals the profile number and the denial is skipped. Upper-casing both sides fixes that, and the trimming stays on both.

Tests should pin down these cases. With a batch of 202403 and rows for 202405 and 202312, the 202312 row must be chosen. A row at exactly 202403 must match. For RestrictedUser, a restricted user whose empID differs from the profile number only in case must be denied.